Some loop variables in the root scripts have names that don't fit what they hold. In Raiz, the entries of m_Raices are called "button" and the sprite renderers are called "so". In RootsBehavior, a single Raiz is called "raices". This makes the loops hard to read. Rename them to match their contents, with no change in behaviour.

In Raiz.Start I loop over m_Raices and deactivate each GameObject, but the loop variable is called "button". These are root segments, not UI buttons, so I'll call it "segmento" to keep the Spanish naming used elsewhere. Further down, the method that tints every child SpriteRenderer red uses "so", which tells the reader nothing. "sprite" is clearer. In RootsBehavior.Start, the loop over GetComponentsInChildren<Raiz>() names each item "raices", a plural, and then adds it to the list Raices. That reads as if a collection were being appended to itself. A singular "raiz" fixes that.

This is purely a rename of locals. I'm not touching types, iteration order, the SetActive(false) calls, the Color value or the Raices.Add logic. No serialized field names change, so Inspector data is unaffected. There is nothing new to test. A compile and a quick play-through that checks segments start hidden and the red tint still applies should be enough.